The service monitor task's retry loop uses misspelled local names: the retry delay is called `interVal` and the subscribing client is called `notificationclient`. Along with the spelling cleanup in the rest of the codebase, these names should be spelled correctly, and behavior must not change.

The service monitor task runs a retry loop. Each attempt builds a NotificationClientAgent and calls Subscribe. On success it logs the try counter and sets success. On failure the exception handler logs and sleeps for the 5000 ms delay before tryCounter goes up. The loop allows up to the retryTimes constant of 10. The delay variable is spelled `interVal` and the agent local is `notificationclient`, which does not match the camelCase used elsewhere. Other files are being cleaned up too: GloabalSender becomes GlobalSender, Recieve becomes Receive, Currnet becomes Current.

Both names are local, so I only rename the declaration and each use inside this method: the declaration, the Thread.Sleep argument, and the Subscribe call. Nothing outside the method refers to them, and the 5000 value, the retry count and the log text all stay the same. A test should confirm the code still compiles. It could also check that a failed subscribe still waits and retries up to the limit.